The scripted game harness cannot reach several features players use. There is no second game on the machine for the menu's lobby to list. The world map has no way for a host or admin to change world options. Closing the in-game menu never saves a pending player save. There is no button or key for the who list. The join address box keeps the old text after submitting. There is no offline way to fly a single ship. I want these reachable from the harness, with "lobby" and "offline" as command-line words, so each can be checked without a full online session.

Today Register adds the menu, "2. WorldGen" and "3. Procedural" scenes. Host sets the player name, loads the player and calls GlobalManager.instance.StartServer(false). The world map panel gets its transition panel and EditButtons and nothing else. The in-game menu has only Resume and Quit. The who list is built but nothing opens it from a key. The address input's onSubmit passes UIInput.current.value to Join and leaves the text in the box, so it is still there the next time the menu opens.

For a second game that this player does not join, I want a server on the open port, started the way StartServer(true) starts it. Going through GlobalManager would also connect this player, so I call TNServerInstance.Start(5127, 0, GlobalManager.serverFilePath, true) directly in a new OpenServer. I still need to confirm that 5127 really is the port StartServer(true) opens, or the lobby will not list it. The Program side picks the player name from the first argument that is not one of the mode words. It starts the open server on "lobby". It loads the "Test Ship" scene on "offline" instead of hosting. That scene has to be registered here.

For the world options, each control starts at its current GameConfig value and calls that property's setter. I assume the setter saves the option and publishes it through SyncOptions, but I still need to check that. The damageApplication setter is non-public. I reach it by reflection, from the property name, rather than widening the game's API just for the harness. Its popup lists the names of the DamageApplication enum and parses the chosen name back. A small OptionToggle and OptionSlider keep the six other options short. One thing to check is whether UISlider's range matches the scale options: challengeScale, damageScale and piratePresence may not be limited to a range the slider can show.

The who list button reuses WindowKeyButton, which today returns nothing and always wires a UIWindowButton to a window. I make it return the UIButton so the caller can set onClick to gw.who.ShowWhoAll, and I pass a null window. Whether UIWindowButton behaves sensibly with no window still needs a look. Saving on close is a matter of putting UISavePlayerWhenClosed on the menu object.

On the address box, I read the value into a local before clearing it. If I cleared it first and then read UIInput.current, Join would get an empty string, and Join may also tear down the menu. The offline scene instantiates "Ships/Zeppelin" from Resources, adds TestShip, and sets ShipCameraTarget.target to its GameShip. It also adds a UI root with a UIPlayerSpeed label. This relies on the prefab existing at that path and carrying a GameShip component. A missing resource would fail at Instantiate, so that is worth confirming.

A test should check these things. After submitting an address, the box is empty and Join received the typed text. Each world option control starts at the current GameConfig value and changes it when used. The damage application popup writes the parsed enum value. With "lobby", the menu's server list shows the other game, and this player is not joined to it. The Players key and button open the who list. With "offline", no server starts and the scene holds one Zeppelin driven by TestShip as the camera target.